The modqueueacl admin tool always exits with status 0, even when the user is not authorised on the node or connecting fails with an exception. Scripts cannot detect these failures. The tool should return a non-zero exit code on those errors and release the node connection before exiting.

Right now the constructor prints a message and just returns in two failure cases: when node.isAuthorised() is false, and in the catch block around the connection work. Main then calls System.Environment.Exit(0) no matter what happened, so every failure looks like success to a caller. The node object is also left open on both paths. I want to avoid restructuring the constructor into something that returns a status. The simplest route is to set Environment.ExitCode = 1 on each failure path and have Main exit with System.Environment.ExitCode instead of the hard-coded 0. The success path never sets ExitCode, so it presumably still exits 0.

On the unauthorised path node is known to be non-null, so I call node.close() directly. In the catch block the exception may have been thrown before node was assigned, so there I guard the close with a null check. That assumes node is declared so the catch block can see it, which I still need to confirm. I haven't yet looked at whether other early returns further down the file also need an error code.

A test should check that an unauthorised user and a failed connection each produce exit code 1, and that a successful run still produces 0.